When AS_DataRequest receives a Data value that is neither DBNull nor an object array, the cast blows up as a raw InvalidCastException outside the method's error handling. The caller should get a COMException, the same way every other failure is reported, so COM clients can handle it consistently.

AS_DataRequest turns Data into vParams before the try block opens. DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. A plain string passed as Data throws at that cast. Because the cast sits outside the try, the catch clauses never see it, including the general Exception handler that the comment itself names as the place this failure should be reported. The comment is correct about the intent, but the code's placement contradicts it.

The simplest fix is to move the DBNull check and the cast inside the try, next to the call to com.AS_DataRequest. vParams is then declared up front and initialised to null so it remains definitely assigned. I will not add a separate type check that builds its own error message. Routing the cast failure through the existing Exception handler keeps the reporting path identical to other errors. The DBNull path itself does not change. A test should call AS_DataRequest("Emp", "texto") and assert that a COMException comes back with a message starting with "System.InvalidCastException".